The candle overlay pack constructors, CandleBollPack among them, name their group-manager parameter vaguely, as group_manager_id. From the signature it is not clear what that id refers to. The parameter should be renamed consistently across all the packs so callers can see that it identifies the main chart's group manager.

CandleBollPack's constructor takes is_main_series_in_group and an int group_manager_id defaulting to -1. It stores the id in m_group_manager_id and the flag in _is_main_serise_in_group. The name says nothing about which group manager is meant. The sibling packs (Expma, WuXianPu, Ma, 9Zhuan, Dkx, Bbi, Ene, MainFormula) use the same parameter and should stay in step. So I am renaming it to main_chart_group_manager everywhere, keeping the type, the -1 default and the field assignment as they are. In CandleMaPack I am also renaming is_in_quotation to param_is_in_quotation.

Behaviour does not change, with one risk. C# named arguments bind to parameter names, so any caller passing group_manager_id: or is_in_quotation: by name will stop compiling. I need to search for those call sites and update them. CandleMainFormulaPack forwards the value to its base constructor by position, so that forwarding keeps working. A build of the whole solution is the main test. A small check could also confirm that m_group_manager_id still receives the value passed in and defaults to -1.